In the destination fee detail list, saving a newly added destination should also store it under its own fee header for that POD. Afterwards, searching the POD again should list it next to the existing destinations. Today the new row is not tied to the header created for it.

When a grid row is in the Added state, the save loop creates an entry in newSDestinationFee and fills in POD from UCPOD and Destination from the row. It never writes that header's SDestinationFeeID back into the detail row r. So the detail row is saved with no link, or the wrong link, to the header just built for it. The later join on SDestinationFeeID for POD and Destination then finds nothing, and searching again leaves the new destination out. The fix is to copy newSDestinationFee[i]["SDestinationFeeID"] into r before i advances. That pairs each added detail with its own header, even when several rows are added in one save.

This assumes the header row already has its ID by this point, probably generated when the row is created. That still needs a look. I am also adding a using for DormeVan.WinMain. A test should add a destination under DEHAM and save. It should then check the amount through the header–detail join and confirm that searching returns two rows.